On hole 7 (GC01_Hole07), the cheat's trigger sequence does nothing when the ball rolls through its triggers. The cheat holds a list of props that must be passed in order, but when the hole is built, those list entries still point at the prefabs rather than at the copies placed in the scene. Passing the real triggers therefore never matches. The ball passing the two triggers in order should ask the player whether to toggle the UI, with the setting applied on confirm. Hole 7's trigger object should also still set and save its flag.

LinkHoleProps goes over every public instance field of each part of each placed prop. When a field's value is a Component whose LevelProp is one of config.Props, it finds the placed copy of that prop nearest to this copy and swaps in the matching component. Otherwise it fills an unset BlockyTerrain field with the hole's terrain. A field that holds a list is neither a Component nor a terrain, so it is left alone. That is why the cheat's trigger sequence keeps pointing at prefab objects and never sees the scene's triggers fire.

I'll pull the nearest-copy lookup out into a helper that returns the component or null, and use it for both single fields and the entries of a non-array IList. Each list entry is replaced in place, and an entry keeps its old value when no copy turns up. The list's entries come in as their own type, apart from the config, so they probably aren't the same objects as config.Props. IndexOf on their LevelProp would then miss. For lists I match by the prefab's name against config.Props instead, and keep reference identity for single fields so that behaviour stays as it is. Arrays are left out on purpose.

Several things need care. Name matching picks the first prop with that name, so duplicate prop names in a category would resolve wrongly. Null entries fall through to null and keep their value. Copies are ordered by distance to the owning copy, so each entry resolves to the trigger nearest the cheat, not nearest to each other. Apart from this, the trigger object's camera also needs preparing in the prefab setup so it can be shown when triggered. A test should drive the ball through hole 7 and check several things: ToggleUIModeActivated is false before confirming, the popup asks "Hide the UI with this key?", the value is true after OnConfirm, and the save contains "GC01_Hole07_Trigger:1".